Once a returning player reaches the City, the only check is that they got there. Nothing covers what the City does next. The City should fetch the town data from the server and show the server's notice in a generic window. For the seed account that notice reads "Welcome to your town.\nTap a facility to build it up." Tapping OK should close the window. The game should throw nothing along the way. This should be tested end to end against the local test server so the first screen a returning player sees stays working.

The existing test, AReturningPlayerGoesFromTheTitleThroughAuthAndLoginToTheCity, starts from "preboot", points GamePlayer at the test server, seeds the saved account, taps through the title and waits up to 300 for the City level to load. It then asserts the NotificationSetup scene, the first four ".do 0" requests and the userID, all in one method. I want a second scenario that starts from the same point, so I am moving the setup and the journey into a private GoToCity helper. The original test keeps its assertions after calling it. Copying the setup into a second test would only mean two copies drifting apart.

The new test, TheCityShowsTheServersNoticeInAWindowThatOkCloses, calls GoToCity. It waits up to 100 frames for a PoleGenericWindowScript to exist, because the window appears after Town.do comes back and not on the same frame the level loads. Then it checks three things: the player dump has an InfoWindowScript line ending with the exact notice text, the server log contains "Town.do 0", and Engine.Exceptions is empty.

Next it taps "OkButton" and runs one frame. The window's Status should be OK, the window should compare false because it has been destroyed, and no InfoWindowScript line should remain in the dump. One edge case: I hold the window reference from before the tap, so the destroyed check uses Unity's overloaded bool and not a plain null check. Making this pass probably needs the test server to answer Town.do with the notice. The info window also has to lay out its title row; a separate test covers AddTitle inserting a spacer row with character size 8. Both of those sit outside this file.